Several firmware-upgrade helpers are hard to read. They compute single-use booleans named `flag`, `flag2`, `flag3` and so on, test them on the next line, and use names like `num`, `num2`, `array` and `array2` that say nothing about what they hold. This affects loading a file, parsing the CFG content, comparing version strings, unpacking tar files and checking file extensions. I want these methods to read plainly, with conditions written where they are tested and variables named for their meaning. Behaviour must stay exactly the same, because these paths decide whether a firmware upgrade goes ahead.

Right now `LoadFile`, `ParserCFGByContent`, `CompareVersion`, `UnpackTarFiles` and the extension check all follow the same pattern. Each condition is stored in a local bool named `flagN` and tested on the next line, sometimes negated twice, as in `bool flag3 = xmlNode != null; if (!flag3)`. Working out what a branch does means reading two lines and undoing the double negative. Generic names make it worse. In `CompareVersion`, `array`/`array2` and `num`/`num2` hide that these are the dot-separated parts of each version and the integer value of each part. In the tar loop, `num` holds the count returned by `tarInputStream.Read`. In the parser, `num` is the position of `<brirerel>`.

The need is readability, not a fault, so I am keeping the work to mechanical, behaviour-preserving edits. I will put each condition straight into its `if`. Where the old code negated a flag that was already an inequality, I will write the plain equality: `xmlNode == null` and `xmlNode2 == null` instead of `!flag3` and `!flag4`. That keeps the logic identical and removes one mental step. I am not merging the early returns or reshaping the methods beyond this. For example, `LoadFile` and `CompareVersion` keep their `result` local, and `UnpackTarFiles` keeps its single return at the end, now through a variable named `unpacked`. A larger restructure, such as early returns or `using` blocks around the streams, would change control flow and is harder to check by eye.

For the renames I am choosing names that describe the values: `tagIndex`, `parts1`/`parts2`, `segment1`/`segment2` and `bytesRead`. In the copy loop, `bytesRead` keeps its initial value of 2048. The value is overwritten before it is used, so leaving it costs nothing and keeps the edit purely cosmetic.

Every edge case has to keep its current outcome. `ParserCFGByContent` still rejects content when the tag index is `<= 0`, so content that starts at the tag is turned away exactly as before. It still trims trailing NULs before `LoadXml`, and it still reads the `id` attribute without a null check. I am not touching those behaviours in this pass. `CompareVersion` still returns 0 when either string is null or empty. It still treats a segment that fails to parse as 0 through `int.TryParse`, and it still compares only up to the shorter number of parts. `UnpackTarFiles` still returns false for a missing archive or any exception, and still creates the target directory when it is absent. The extension check still returns false on the first `EndsWith` match.

The existing comments describe behaviour, not variable names, so they stay valid. Every renamed variable is local, so no callers need to change. It is probably still worth a quick search for reflection or tooling that depends on the local names, although I would not expect any.

Tests should fix the current behaviour so the cleanup can be checked. For `CompareVersion`, cover greater, less and equal versions, versions with different numbers of parts, non-numeric segments, and null or empty input returning 0. For `ParserCFGByContent`, cover content with no tag, content whose tag is at index 0, and well-formed content with trailing NULs that fills `deviceid`. For `UnpackTarFiles`, cover a missing file returning false and a small archive unpacking correctly. For `LoadFile`, cover the missing-file path.